The success value of the business status enum is being renamed from Normal to Success. This file still compares bank, bank branch and account lookup results against the old name. It needs to follow the rename so that it compiles and keeps loading banks and branches correctly.

In this tool, the result of each lookup (endBank, endBankBranch, endAccount) is checked against BusinessStatus.Normal. When that check passes, the Target list is copied into a dictionary keyed by Id: dicBank for banks and dicBankBranch for branches. Otherwise the code falls into the else branch. The account check currently has an empty success block. The enum member for success is now called Success across the ClTools code, as the JkAutoIntegration and DenshiShinsei call sites show, so every reference to Normal here stops compiling.

The fix is a straight rename at the three comparisons. The dictionary filling, the else branches and the empty account block keep the same logic. I'm not adding an alias or keeping Normal around, because the other call sites are moving to Success directly. Still to do: search the rest of the solution for BusinessStatus.Normal, including the KG-qualified uses. A build is the main check, plus a quick run confirming that banks and branches still load when the result is Success.